The ball class for the pipes is hard to read and search because several names are misspelled or unclear: rotate direction, fire-effect child, recycle, reset status, update data and the click timer all carry typos or vague names, and a couple of temporaries are just called "temp". Please clean up the naming so it reads correctly and the purpose of each field and method is obvious. Behaviour must stay the same: scores, bounce heights, boost timing and fire-effect handling should not change. Callers elsewhere, such as level-up in the garden manager, must keep working.

Today this ball class works, but its vocabulary gets in the way. The field m_RotateDeriction, the methods Rotcate, SetEffectDeriction, RecyleFireEffect, OnResetStatues and UpdataData, and the field m_EffectFireChilden are all misspellings. m_IntClick says nothing about what it holds, which is the timer id returned by Post2Really and later passed to Timer.Cancel. In the scoring method the BigInteger is called temp even though it is the score that gets shown, added to experience and added to pipe statistics. In UpdataData there is a tmpScore used once and a second temp used once, with a blank gap before the second one is used. None of this is a bug. It makes grepping and review harder, and it invites new code that copies the typos.

I want a rename-only pass with a little local tidying, and no behaviour change. I am not touching the rotation logic, the physics, or the reset-timer flow here. Mixing a semantic change into a naming cleanup would make the review much harder to trust. The renames I plan are m_RotateDirection, m_EffectFireChild, m_ClickTimerId, Rotate, SetEffectDirection, RecycleFireEffect, OnResetStatus and UpdateData, plus score in place of temp and moreDistance in place of more_distance. I also drop the redundant this. before transform in the Effect_Bomb call.

In UpdateData I inline the two one-use temporaries, and the arithmetic has to stay identical. m_Score is still the initial value times GetPowNumber(1 + upData, level); only the intermediate variable goes away. For the distance, the int parsed from initData still goes into a float. m_HeightCount times upData is still added, then the sum is clamped between 0 and limitData. The value written to m_TxtTrans.text and the value scaled by 0.013 into m_MaxDistance are still that same clamped number. Because order and operand types are kept, the floating-point result should match bit for bit.

UpdataData is public, so renaming it breaks every caller. The garden manager's AddLevel calls m_Pipes[id].ball.UpdataData(id) and must switch to UpdateData. I still need to search the whole project for any other caller. OnResetStatues is passed as a method group to Post2Really, so that reference changes in the same class. The bigger risk is anything that finds these members by string rather than by compiler reference: SendMessage or Invoke by name, animation events, or UnityEvent bindings set in the inspector. Those fail silently at runtime, so they probably deserve a text search for the old spellings across scenes and prefabs too.

The renamed fields are declared without a visible serialization attribute. That probably means they are not serialized, so renaming them should not drop any inspector or saved values. I should confirm that none of them is exposed through a base class setting or a custom editor before I rely on it. Update and FixedUpdate keep their names, so Unity's message dispatch is unaffected. The Init path still calls UpdateData before ResetHeight, preserving the comment's point that m_MaxDistance and m_MaxSpeed must be set first.

For verification, the first thing is that the project compiles with no remaining references to the old names. Beyond that, a test should pin down that UpdateData produces the same m_Score, m_MaxDistance, m_MaxSpeed and label text for a few levels. Good choices are levels 0, 9, 10 and 25, plus a level high enough to hit limitData, so both the every-10-levels step and the clamp are covered. The score awarded on landing should still floor at 1. A quick play check should confirm that a double tap still cancels the pending timer and re-applies skills, and that the fire effect still flips orientation with direction.